The code still lives under the ValbeLia.ObdeVo namespaces (Framework, Domain.Model, Domain.ModelProperties, Util, Properties), while the product is now IxtadorCore and other code already uses ValbeLia.IxtadorSuiteCore. Move everything to ValbeLia.IxtadorCore so names match the product and stay consistent across the codebase.

This file declares its types in ValbeLia.ObdeVo.Framework. It imports ValbeLia.ObdeVo.Domain.Model, Domain.ModelProperties and Util. The type itself supplies initial property values, read from an existing object or from fixed defaults. The class body does not need to change. Only the namespace declaration and the three using directives move to the ValbeLia.IxtadorCore root. The logic stays exactly as it is.

A rename like this only compiles if it happens everywhere at once. Every file that declares or imports an ObdeVo namespace has to move together. That includes the Framework.Property namespace, the Resources alias pointing at Properties.Resources, and the test constants. Otherwise references break. Anything that depends on the namespace as text probably also needs a check: resource lookup, serialized type names, XAML, reflection. A successful build plus the existing test suite passing is the check that matters. No new test is needed beyond confirming that nothing still mentions ObdeVo.